The throughput report's interval setter is named `setInternal`, and its backing field is named `m_strInternal`. It is an interval in minutes, not anything "internal". Several other names across the project have the same kind of spelling slip. Examples are `rePageDateBean` and the menu keys `MENU_GLOBLE` and `MENU_REPORT_THROUPUT`. These misspellings mislead readers and make the code harder to search. Callers and tests should refer to the interval setter by the name `setInterval`. The report's behaviour, the menu key strings and the bucketing must stay exactly the same.

`DaoThruputGeneral` keeps the bucket size in `m_strInternal`, which defaults to "3". Anything other than "1440" is turned into a floor-to-multiple minute expression inside the SQL field list. The report screen's interval combo box passes its selected value through `setInternal`, and these tests call the same method to pick 30 or 1440 minute buckets. The misspelling is only a naming problem, but the method is public and used from more than one place. The name is the whole issue, so the fix is a rename and not a wrapper or alias. Keeping an old `setInternal` alongside the new name would leave the misspelling discoverable and would give the interval two entry points on a singleton whose shared state matters.

I'm renaming the setter to `setInterval` and the field to `m_strInterval`. I'm also updating the class summary and the Instance doc comment that mention them. While I'm in the area, I'm fixing `rePageDateBean` to `rePageDataBean` in `getFormatTimePageData`. In the menu manager, `MENU_GLOBLE` becomes `MENU_GLOBAL` and `MENU_REPORT_THROUPUT` becomes `MENU_REPORT_THROUGHPUT`. Their string values ("Globle", "ReportThrouput") must not change, because items are looked up by key and a group's key has to match between CreateItem and every lookup. Other references to those constants probably exist elsewhere and need a look so the build stays green.

The test file only needs its calls and the explanatory comment switched to `setInterval`. The existing assertions should still hold unchanged. At 30 minutes the date-range query gives 4 buckets, 1440 gives 2, narrowing by platform gives 2, and the unfiltered query gives 7. Those assertions already pin down that the rename leaves the bucketing logic untouched.